Under Mono, the order product unload window (A201_New_Ordini_ScaricoProdotti) does not work. After the rows are loaded, the grid does not show the rows' columns. Editing a quantity in the grid fails to find the row's key column, so the row update is never applied. The 'Scarico' button also mishandles the multi-line receipt setting, which it is meant to save and then restore unchanged. The window should behave under Mono as it does on .NET, so the unload flow can be used and tested there.

The row loader fills TABELLARIGHE through SP_NEW_ORDINI_SCARICHI_SELECT inside a transaction. _dgv_righe is probably bound to that table before the fill gives it any columns. On .NET the grid picks up the new columns. Mono seems to keep the binding it made while the table was still empty, so the grid stays without columns. The simplest fix is to rebind right after the fill by setting DataSource to Nothing and then back to TABELLARIGHE. Binding only once, after the first fill, would be less certain, because I can't be sure where else the binding is set up. A rebind on every load is cheap and also covers the empty-customer call that Load makes.

In the end-edit handler, the row's key is read with dgv.Item("UNIVOCO", ...), but formattagrigliaRighe names the column "univoco". .NET looks up columns by name without regard to case, while Mono's lookup is case-sensitive, so the call fails there. I will use the name exactly as the formatter defines it, rather than rely on the lookup ignoring case. I should also check other name lookups in this file for the same kind of mismatch. "qtaVenduta" needs a look too.

In _bnScarico_Click, the saved copy of _VG_SCONTRINO_RigaMultipla is declared Boolean. The global is probably a String. If so, the assignment converts the value, which can throw, or stores a different value, and the Finally then writes back a Boolean's text instead of the original string. Declaring the copy as String keeps the value exactly as it was.

A test should run the unload window under Mono and check three things. The grid has the procedure's columns after loading. Ending an edit of qtaVenduta calls gestioneRiga with the row's univoco value. After 'Scarico', the global holds the same string it had before the click.